The validation and delete-confirmation code in the inspection dialog stores message box icons in plain Integer variables. Each one is then passed to MessageBox.Show, which expects a MessageBoxIcon. This leans on implicit conversion from Integer to an enum. It produces compiler warnings or errors when Option Strict is turned on, and it hides the intent of the code. The dialog should use the proper icon type throughout, so it compiles cleanly under stricter type checking and shows exactly the same messages, icons and behaviour to users as it does today.

In the inspection dialog, every validation failure follows the same pattern. I declare intSource As Integer, assign MessageBoxIcon.Exclamation (or MessageBoxIcon.Question in the delete confirmation), and pass it as the icon argument of MessageBox.Show. This covers the missing plant check via CheckForPlant, the duplicate inspection check via CheckForExistingInspection, and the two Timeframe checks against blnToDo. Assigning an enum to an Integer is a widening conversion and compiles fine. Passing that Integer back where MessageBoxIcon is expected is a narrowing conversion. Under Option Strict On that is a compile error, and otherwise it is a silent late conversion. That is the root of the problem.

The smallest and clearest fix is to declare intSource As MessageBoxIcon in each place. I could instead wrap the argument in CType, or drop the variable and pass the enum member inline. Casting keeps the wrong type and only moves the conversion elsewhere. Inlining touches more lines and changes the shape of code that is repeated across the file. Changing only the declared type keeps every call identical and removes the conversion. The variable name keeps its "int" prefix. That prefix is now slightly misleading, but renaming it is churn I can leave for later. The messages, focus calls, TabControl1.SelectTab(2) and Return False paths stay exactly as they are.

The same Integer-to-enum pattern probably appears in other dialogs, and a recent-files class is also being tidied. I should search the project for other intSource-style declarations. Because the underlying enum values are unchanged, users see no difference. The real check is that the file compiles with Option Strict On. A quick manual run should also confirm that each validation still shows the exclamation icon and that the delete prompt still shows the question icon with its DialogResult handling intact.